The relevance checks for the result display are called with bare numbers such as 0, 2, 3 and 4. Nobody reading the code can tell what a check number means without opening the calculation, and any integer compiles, even one that matches no real check. The same numbers appear in the result panel, the text report and the side-face drawing. Each call should instead name the check it means, so a wrong check is caught at build time. Which rows, report lines and drawings appear must stay exactly the same for every element type and configuration.

Right now the result panel decides which reinforcement rows to show by calling SldLdMain.IsRelevant with an element, the item and a plain integer. The Asx row for each side appears when check 0, 2 or 3 is relevant, and even then it is skipped for element types 2 and 5. The Asy row needs element type 0 and check 2. The splitting row appears when check 4 is relevant, when ExistNumberV is greater than 1, or when _asyAnz5 (left) or _asyAnz6 (right) is positive. The text report repeats the same tests, and the side-face drawing uses checks 0 and 3 to choose between a bar drawn with the result diameter and the generic bar.

The problem is that the numbers mean nothing at the call site. The comments have to say "check 2" because nothing else explains it, and a slip from 3 to 4 would compile without complaint and quietly change which rows appear. That is the motivation. The logic is correct and only the way the check is identified is fragile.

I will give SldLdMain a nested enumeration of the relevance kinds and have IsRelevant accept it. The names Side, Stu1, Stu2 and Stu3 stand for the checks that are now 0, 2, 3 and 4. Named int constants would be a smaller step, but they would still accept any integer, so they miss the point. I would rather the signature take the enum and drop the int form, so the compiler finds every remaining numeric call instead of me searching for them. To keep behaviour unchanged, I will set the member values explicitly to the old numbers, at least while the calculation inside IsRelevant still branches on them. Check 1 does not appear in any of these call sites. I need to look at IsRelevant and its other callers to see whether a value 1 exists and needs a member, or whether the gap is deliberate.

The edge cases are exactly the combined conditions. Each call swaps one argument for its named equivalent and nothing else. The type guards (Type != 2 and != 5 for Asx, Type == 0 for Asy), the ExistNumberV > 1 test and the _asyAnz5 and _asyAnz6 terms stay as they are. The right side must use the same mapping as the left. The comments here still refer to checks by number ("checks 0, 2 or 3", "check 2"), and I should probably reword them in terms of the new names so the two do not drift apart.

Beyond this file, the text report (left and right Asx, Asy 2, Asy 4 and Asy 5 lines) and both branches of the side-face drawing need the same substitution. In a separate drawing file I am also renaming the single-letter dimension anchors i, l, n and p and the locals s, v, ag and c to descriptive names, which is cosmetic. Because the int parameter goes away, any caller I do not know about will fail to build, which is what I want. I still need to go through every file that calls IsRelevant.

A test should pin the mapping. For a fixed element and item, IsRelevant with Side, Stu1, Stu2 and Stu3 must return what the old calls with 0, 2, 3 and 4 returned, across all element types. It is also worth checking at the display level that an element of type 2 or 5 gets no Asx row, that only type 0 gets an Asy row, and that the splitting row still appears through ExistNumberV > 1 or a positive _asyAnz5 or _asyAnz6 even when the Stu3 check is false.